The local API server's WebSocket and request handling break in several ways. Incoming WebSocket messages longer than one read are cut up and fail to parse. Sending large messages, or sending from several threads at once, can fail or leave later sends stuck. A request whose Origin header is "null" or malformed throws instead of being answered. A stale project socket that dropped uncleanly derails the new connection. Cancellations raised inside a handler are reported as timeouts. Shutdown can leave sockets half-closed. All of these should be handled cleanly so the frontend keeps working.

Sends on the sockets are serialized with a static ReaderWriterLock: the writer lock is taken, then SendAsync is awaited. That lock is tied to the thread that acquired it. When a send is large enough to finish asynchronously, the continuation resumes on another thread, and ReleaseLock there does not release what the first thread holds. After that, later sends on other threads wait out WS_LOCK_TIMEOUT and fail. There is a second problem. The finally block calls ReleaseLock even when the acquire itself timed out. I am replacing the lock with a SemaphoreSlim(1, 1) and WaitAsync with the same timeout, because a semaphore has no thread ownership. A false return becomes a TimeoutException, so it is logged like any other send failure.

The order of release and logging matters. The catch calls VRCLibLogger.LogError, and that log is itself pushed to the frontend through this same send path. If the error were logged while the semaphore is still held, it would wait on itself until the timeout. So the release goes in an inner try/finally around the send loop, and the outer catch only logs. Both the broadcast method and the single-client send get the same structure.

On receive, the loop does one 4096-byte ReceiveAsync and never checks EndOfMessage. It then decodes the whole buffer and trims trailing NULs. Anything longer is split and the JSON fails to deserialize. Trimming NULs also drops real trailing zero bytes. I will read repeatedly into a MemoryStream until EndOfMessage and decode exactly the bytes received. The Close check still looks at the last result's MessageType.

In the projectConnected branch, closing and disposing the stale socket for the same project can throw when that socket dropped without a clean close. That exception currently escapes and ends handling for the new connection, so I will catch and ignore it there. The existing finally keeps its cleanup. For CORS, the Origin header is parsed with new Uri(... ?? ""), which throws on "null", on an empty value and on relative strings. Uri.TryCreate with UriKind.Absolute leaves origin null in those cases, and origin?.Host then treats such a request like a foreign origin.

The timeout catches rely on exception type alone. A TaskCanceledException thrown by the handler itself, for example from its own inner operation, gets reported as a 408 internal timeout. An unrelated OperationCanceledException gets reported as the external case. I will add when-filters: the 408 path only when timeoutTokenSource is cancelled, and the 400 path only when either token is cancelled. Anything else then falls through as an ordinary failure. On shutdown, CloseAsync(...).Wait(FORCE_CLOSE_TIMEOUT, ...) returns false on timeout, and the code ignores that result. A failed close also surfaces as an AggregateException, which the OperationCanceledException catch misses. So a false return now aborts the socket, and the catch widens to any exception, also aborting.

A test should send a log message longer than 4096 bytes through the socket and see it echoed intact. It should then send several multi-megabyte messages so their sends finish off-thread, and post a settings change from another thread partway through. Finally it should wait for both the settingsChanged message and every large log to arrive. The test helper needs a way to send raw text on its socket. The launch-URL handlers in the app entry points probably share the same reconnection race, so they need a look as well.